In the main menu's level-select screen, the private field that tracks which level is on display is named `levelCount`. It is not a count. It is a zero-based position into `levelSprites` and the per-level PlayerPrefs keys, and every use has to add one to get the level number. The misleading name makes the arrow handling and the lock checks harder to read, and it invites off-by-one mistakes when someone edits them. Please give the field a name that says what it holds. The menu should behave exactly as it does now.

Today `MainMenuUIManager` keeps a private int, `levelCount`, that starts at zero and goes up or down when the next or previous arrow is pressed. It selects the sprite from `levelSprites`. It is also used with one added to build the "LEVEL: " label and the PlayerPrefs keys "level{n}Time" and "level{n}Locked", and to store "levelSelected" before `Application.LoadLevel (1)`. The per-frame arrow logic compares it against 0 and 14, so the value runs from 0 to 14, and on-screen levels run from 1 to 15.

The trouble is only the name. "Count" suggests a total of levels or a tally of something, yet the value is a position. A reader who takes it for a count could drop the `+ 1` or add one twice when working on the lock check or the time display. `levelIndex` says it is zero-based, so the `+ 1` next to each use reads plainly as "index to level number."

I considered making the field one-based so the `+ 1` scattered through the file would go away. That would change the sprite lookup to need `- 1`, and the bounds checks against 0 and 14 would shift. Every expression would change instead of just the identifier, which is riskier for no gain in behaviour. I also thought about adding a small helper that returns the level number. It would be tidier, but it widens the change beyond what is asked. A plain rename keeps each expression identical and changes only the identifier.

The field is private, so nothing outside this class can reference it, and there are no other code files to touch. Because it is not public and carries no serialization attribute, Unity does not save it into the scene or prefab. Renaming it cannot orphan any inspector data.

Inside the class, every reference has to move together. That covers `Start`, the arrow-visibility and lock-text logic in `Update`, both arrow handlers, and the play-button handler, where the "levelSelected" value and the lock branches are set. The PlayerPrefs key strings do not change, so saved times and lock states still load. Existing behaviour stays as it is. That includes the duplicated `playSound` call, `levelSprites` having to hold at least fifteen entries, and `lockStatus` being cleared in `Update` only when the current level is unlocked.

There is no test harness in this file. A check should confirm that pressing next from the first level shows "LEVEL: 2", loads the level-2 sprite and time, and reports the level-2 lock state. It should also confirm that at the last level the next arrow hides, at the first level the previous arrow hides, and pressing play on an unlocked level stores the one-based number in "levelSelected". Compilation alone catches any missed reference, since the old name will no longer exist.